The scene-save dialog refuses some names: an empty name, or one that is not a valid XML name (such as "1a"), gets an info box and the dialog stays open. The dialog should instead take whatever is typed, close with OK, and hand the name on. The save-scene test should then cover only saving, reopening and deleting a scene.

Today the dialog's OK handler checks tbSceneName in two steps before accepting. It shows Resources.NAME_JUDGMENT when the text is empty. It runs XmlConvert.VerifyNCName and shows Resources.NAME_CANT_NUMBER on an XmlException, because the scene name becomes an element name in Scene.xml. Only after both checks pass does it set strSceneName and DialogResult.OK. The wanted behaviour is simply those last two assignments. So I am dropping both checks, the System.Xml import, and the try/catch that only served them. The outer try stays as it is.

The test SaveKeepsTheUnitsAsANamedSceneItsItemReopensItAndDeleteRemovesIt still types the names "" and "1a" and expects a Box for each. Once the checks are gone, no Box appears, so that loop, the refused list and the assertion on the two resource strings have to go. EZSplicer.Properties is then unused in the test. What the test should still pin down: saving "s1" writes the single SHARP element under s1 in Scene.xml, and the open and delete steps keep working. The code that writes a saved name into Scene.xml now receives names it never saw before, so it still needs a look.